Updating a contact list only checks the list body. An empty or invalid ListId gets past validation and reaches the service. The update model should report both the ListId errors and the list-body errors together, so callers see everything wrong at once before any request is sent.

UpdateContactListModel derives from ListIdModel. It overrides Validate and returns only the result of Validator.Validate with ContactListValidator applied to List. The base check on ListId is never called, so a missing or malformed id passes, which is what the doc comment already admits. The override hides the inherited rule, and that is the cause. I don't want to drop the override, because the list body still needs checking.

I'll collect base.Validate() into a list and then append the ContactListValidator errors. The base errors come first, and nothing stops at the first failure. I also need to update the summary comment. A test should give an empty ListId plus an invalid list and expect both sets of errors. Another should give a valid id with a bad list and expect only the list errors. Other ListIdModel subclasses that override Validate probably need a look for the same problem.